Plain-text attachments saved in a legacy single-byte encoding such as Windows-1252 come out garbled. The word "café" is read as if it were UTF-8, so the accented letter and the letters after it are mangled. Text should be read in its real encoding, and genuine UTF-8 files must keep working.

The UTF-8 check walks the bytes and, after a lead byte, only tests that each continuation byte is not above 191. Apart from the 224 and four-byte range checks, it does not test the lower bound, so an ASCII byte passes as a continuation. In Windows-1252, "é" is 0xE9. That falls in the three-byte lead range, and the space and "a" that follow are both below 191, so the sequence is accepted. The whole buffer is then judged valid UTF-8 and decoded wrongly. I could add a `>= 128` test next to each `> 191`. Masking with 0xC0 and comparing to 0x80 states the 10xxxxxx rule directly, so I'll use that in the two-, three- and four-byte branches alike. The existing extra checks stay as they are: `c < 194`, the 224/237 second-byte ranges, the shifted four-byte range test and the length guards.

A test should scan the same accented text encoded as code page 65001 and as 1252 and get the original string back both times. The 1252 case is the one that fails today.